When the updater finds a file it wants to replace is locked, FileIsInUse never finishes. It keeps killing processes and calling itself again as long as the file stays locked, so the update hangs. It also kills any process whose name merely contains the file's name, which takes down unrelated programs. The check fails outright where file access-control APIs are unsupported. What's wanted is a check that returns whether the file is locked. Only the process with exactly the file's name should be stopped, and only once.

Right now FileIsInUse edits the file's ACL, which removes the ReadData rule for the current user, and then opens the file with FileShare.None. On IOException it calls GetProcessesOfFileInUse, sleeps 1000 ms and recurses with no stop condition. If the holder of the lock isn't the process it kills, the recursion never ends. GetProcessesOfFileInUse matches with sProcessName.Contains(strfileName), so a process such as "lockholder-other" gets killed along with "lockholder". Also, GetAccessControl and SetAccessControl throw PlatformNotSupportedException off Windows. The outer try probably catches that, but if so the FileStream open never runs and the lock is never really tested.

I'll add an optional bRetry parameter that defaults to true, so existing callers don't change. On IOException, Locked becomes true. Only when bRetry is set does it kill processes, sleep, and recheck once with bRetry false, and that second call's result is final. I'm choosing one bounded retry over a loop with a counter because the intent is "kill once, then look again". I'll wrap the ACL block in its own try and catch only PlatformNotSupportedException, so other ACL errors still go where they went before. The name match becomes exact equality. strfileName is probably already upper-cased to match ToUpper, but I still need to check how it's derived from the path.

The test should copy a sleep binary under the name of the locked file's stem and a second copy under a longer name. It holds the file with FileShare.None and asserts that FileIsInUse returns true within a timeout. It then asserts that the exact-name process exited and the longer-named one did not.